The PicType enum's PIC member is being replaced with a more descriptive value, ePicExists, and install-component code that checks whether a board has a PIC must keep working. PIC firmware install entries should still be generated exactly when a PIC is present.

Three places in this hardware-definition code decide whether to add a PIC firmware InstallComponentInfo by comparing OTP.OtpPic, or HardwareModel.OTP.OtpPic, against PicType.PIC. Because the enum member is being renamed to ePicExists, these comparisons stop compiling. They also read less clearly than the new name, which states that a PIC is present. I keep the logic the same and only change which enum member is referenced. That leaves the ordering comment about Count - 2 and the cloud entry still accurate. I don't want to keep an alias for PIC, because two names for one value would blur which one is meant.

The rename probably happens in the enum definition elsewhere. Other references to PicType.PIC across the project, and any code that serializes the member by name, still need checking. If OTP data is persisted or parsed as a string, a stored "PIC" might no longer map to the new member. A test should confirm that a model whose OtpPic is ePicExists gets a PIC firmware entry in each of the three paths, at the expected position with and without the cloud entry. It should also confirm that other PicType values get no PIC entry.